An encroached bridge that is modeled as one opening of a multiple opening has no coverage. Today the tests only check a plain encroached bridge: its left abutment station, minimum top of road and the ground under the road. We want the same encroached bridge at Upper 2550, encroached from station 150 to 300, also run as part of a multiple opening. The upstream left abutment station recorded for the opening should come out as 182, the same as for the single bridge, so the two paths cannot drift apart.

In runGivesAnEncroachedBridgeItsAbutmentsAndRoad, the test builds a Sample and rewrites Sample.p01 so the floodway profile is encroached at node 2550 from 150 to 300. It then calls runGeometry to raise the deck's top of road to 110 at station 0. After the run it asserts LAbutSt of 182 and MnTpRd of 109 in CS, and hi at station 30 in GRROAD. The multiple-opening path records its abutments in MULTIOPEN, and nothing checks that the encroachment reaches that table.

I want a second run on a fresh sample with the same encroachment. So I pull the plan rewrite out of the test into a small static helper that returns a new encroached Sample. Both runs can use it, and neither sees files the other one edited. Reusing the first sample in place would stack geometry edits, and the second run would no longer isolate the multiple opening.

For the second run I call runGeometry with two replacement pairs. One turns "= 3 ,2550" into "= 4 ,2550", which probably changes the structure's type to a multiple opening. The other puts "BC Mult=3,180,280,180,280" before "BR Coef=", so the bridge becomes the one opening. runGeometry seems to take any number of find/replace pairs, but I still need to check that. The test should pin LAbutStU from MULTIOPEN at 182, matching LAbutSt for the plain bridge. The query has no filter, so it assumes the table has one row, which fits a single opening.